The mock device's Info service does not reflect what the device is playing. When a playlist track starts, or a radio channel or preset plays, now-playing metadata and details stay as last scripted, and Time is not reset. Tests have to script Info by hand to match playback. The mock should report what it plays, as a real player would.

The mock device is wired with each service standing alone. ServiceInfoMock is built from only the device and log. The playlist mock gets the time mock, and the radio mock gets neither. When ServicePlaylistMock plays a track, it updates its own id and transport state and nothing else. Info metadata only changes through scripted words. Because the other services now take Info, and Info in turn needs Time, I have to build the time mock first, then Info with it, and then pass that Info into the playlist and radio mocks. Before that, Info and Time get added to the device.

Another option is to make each service write into Info itself, but then the rule for how a track becomes details would live in two places. A single reporting method on Info is cleaner. For a track it sets the metadata and a duration taken from the metadata's duration tag, or 0 if there is none, and it restarts Time. For a stream it disables details. I keep the new parameters optional so other callers still build. Tests should check that playing shows the track title without scripted metadata. They should also check that scripted duration and seconds still override afterwards.